The host settings setters crash or corrupt state on bad input. When the port text is empty, non-numeric or negative, Settings_Set_Host_Ip and Settings_Set_Host_Domain throw instead of ignoring it the way other invalid input is ignored. The domain length sent to the device counts characters rather than UTF-8 bytes. Reading the settings back also leaves the pending IP sharing one array with the current IP. The wanted outcome is that a bad port is dropped without changing any value, the length matches the bytes sent, and the two IP values stay independent.

Right now both setters call Int32.Parse on new_port and only reject values above 0xFFFF. An empty string or text that is not a number makes Int32.Parse throw. A negative number gets past the check and only fails later at UInt16.Parse, after some fields may already be set. The fix is to use TryParse and reject anything below 0 or above 0xFFFF before any value is touched. Catching the exception would also work, but it would not fit the early-return style these setters already use for invalid input. For the domain, new_wifi_host_len is set to host_name.Length, but the name goes out as UTF-8 bytes. I'll switch it to Encoding.UTF8.GetByteCount so non-ASCII names report the right length. The byte cast still truncates counts above 255; whether long names are limited elsewhere needs a look.

The read path does Array.Copy into current_wifi_ip_host and then assigns the same array to new_wifi_ip_host. Any later in-place edit of the new value would then silently change the "current" value too, so I'll give it a clone instead. A test should write a host with an empty port and confirm that the read-back settings still equal the defaults. The hex-loader and assembly-loader fixes are separate.